The shared base class that every game type derives from is called MelroTraGc. That name says nothing about its role and makes the code hard to follow. Rename it to a name that reads as the common base game, and update every subclass and reference so the project still builds.

Today MelroTraGc is a DrawableGameComponent that all the GcGameTypeN classes inherit from. Helper objects hold it in a protected field or take it as a constructor argument. That includes AnimationObject, AnimationFrame, FunnyObject and the nested object and level classes, and one static field also keeps a current-game reference. The name is unclear, and nothing about it signals "base class for games." I'm going with GcBaseGame, which fits the existing GcGameTypeN naming. The class moves to a matching file.

In this file, AnimationObject's m_Game field and its constructor parameter both change type. The constructor still passes game.GetGame to the base, so its behaviour stays the same. It's a pure rename, so no logic shifts anywhere. I also need to update doc comments that mention the old name, such as AnimationFrame's param tag. Then I should search for leftover references in code not covered here, like XML-driven factories or reflection by type name, because the compiler won't catch string lookups. The check is a clean build plus loading each game type to confirm nothing resolves types by string.